On the results screen, the digit images for the finishing position, money earned and current money are drawn at a fixed size of 4% of screen width by 7% of screen height. That size is repeated as literal numbers in every place digits are drawn, across both results layouts. The labels beside them already use shared size settings. We want the digit size set in one place too, so it can be tuned, for example for other aspect ratios, without editing each draw call and risking one being missed. The digits should look the same as today unless the size is changed.

Right now the results GUI draws the position number with a Rect whose width and height are the literals 0.04f and 0.07f, each multiplied by sw and sh. This happens in two separate branches of the drawing code. In the second branch, two loops draw the money-earned and money-now digits, each with 0.040f and 0.070f. The labels next to them, such as TexturePosition, TextureRaceTime and TextureMoneyNow, already take their size from labelWidth and labelHeight. The digits are the odd ones out: resizing them means finding four separate literal pairs, and forgetting one would leave mismatched digit sizes on the same screen.

I'll replace those literals with numberWidth and numberHeight, in the same way the labels use labelWidth and labelHeight. I need to check that these are declared as floats on ResultsScript and that their defaults are 0.04f and 0.07f. Any value already serialized in the scene should be checked too, so the current look doesn't change. I'm leaving the positions alone. That covers the x offsets of 0.57f and 0.570f, the per-digit step of m*0.019f and n*0.019f, and the y values of 0.185f, 0.350f and 0.430f. Only the size becomes configurable. One thing to keep in mind is that the 0.019f step is much smaller than the 0.04f width. Digits already overlap, so a larger numberWidth will widen that overlap rather than space the digits out. Moving the spacing into its own setting would be a separate decision.

A check should confirm that both the race-results branch and the money branch draw every digit at sw*numberWidth by sh*numberHeight. With default values, each rect should be identical to before. The test should also confirm that Position and the digit arrays still index into ListOfNumberTextures unchanged.